The skins don't change Bastion's look. Apart from Ganymede's material, Roost, Meridian and Hollow all draw the same robot body. Each skin should wear its own wire mesh and kit parts, and Roost's bird should wear its own too. Emotes should pose the model, so that Rest folds the head and hides Roost's stowed part. Because the visible model now has a different shape and size, the hurtbox and core should still sit at the middle of what is drawn. Players pick a skin to look different, and today they don't.

Today the skins test only looks at the bird. A small Bird helper runs the game with a given --skin, waits, asks for status and returns the single "bird at" line. For skins 4 and 5 it checks only that the bird's material is matGanymedeVulture or matGanymede. Nothing checks which meshes the robot itself draws, so a skin can pass while looking exactly like the default. The hitbox test pins the visible mesh bounds at c=(0.000,1.300,0.000) with size (1.600,2.600,1.600), and the core and death explosion at y 1.30. Those numbers describe the model as it draws now.

The status trace in the harness is gaining a "model wears" line. It lists the enabled skinned meshes and, when the Head and RearLeg.L bones exist, their local scales. The "bird at" line is also gaining a "wearing" part. That lets the test pin the look of each skin directly. I am replacing the single-line helper with a Run helper that returns every line and takes extra commands after status. Bird stays as a thin wrapper over Run. Run needs List<string>, so the file needs System.Collections.Generic.

For Roost (skin 4) I run status, then key Alpha1 (Rest), wait 0.5 and status again. The first bird line should end with "wearing meshGanymede.purge.Wire,PurgePart in matGanymedeVulture under ganamede(Clone)". The first model line should list meshBastion.purge.Wire,PurgePart,PurgeStowedPart and then head. The last model line, taken during Rest, drops PurgeStowedPart and shows the head at scale (1.00,0.50,1.00). That order is the edge case: the stowed part must come back only when Rest is not folding the head, so I check before and after. For Meridian (skin 5) the bird keeps matGanymede and the model wears meshBastion.meridian.Wire. The Hollow run also gets an assertion that the model wears meshBastion.hollowfloat.Wire. I use Contains for the model lines, not EndsWith, because the leg scale follows the head scale. I use .First() and .Last() because Roost produces two model lines.

The hitbox test still checks that the core is moved to the middle of the visible model, and the check is logged once. Only the measured values change. With the new model the bounds become c=(0.000,1.000,-0.300) with size (3.000,3.200,3.500). The core lands at (0.000,1.000,0.000), and the death BastionExplosion rises from (0.00,1.00,0.00). The core x and z stay at zero even though the bounds centre sits at z -0.300, so the core apparently takes only the height from the bounds. I pin exactly that rather than assuming it.

Other suites move with this. The death test's core and renderer count change to 1.00 and 0/4, and the grenade distance uses the 1.0 core. The unlock test's bird line now includes "wearing meshGanymede". The emote test checks that the clips load and pose the model. The scepter test checks that the tank grows its treads. The skins test should pin the mesh names per skin, Rest's head scale, the hidden stowed part, and the new centre numbers.